In the main menu's co-op lobby, leaving with Back hides the name plates. If the player then hosts again, their own name plate does not come back properly with their current name. Hosting a second time in the same session should behave like hosting the first time: the player's plate is visible and shows their current player name. Otherwise returning players see a blank or stale lobby, and the menu may fail while refreshing the plates.

In UIMainMenu, the loop that fills the name plates looks up the name text with namePlates[info.index].GetComponentInChildren<TMPro.TextMeshProUGUI>(). That overload skips inactive objects. After ButtonBack the plates are hidden, so when ButtonHost triggers a refresh while the plate is probably still inactive, the lookup returns null. The name is then never written, or the code fails on the null. One fix would be to reorder the refresh so each plate is activated before its text is fetched. That touches more of the flow and still relies on the ordering. Passing true as includeInactive makes the lookup find the text whatever state the plate is in at that moment, and it is a one-argument change. I still need to check that the plate ends up active afterwards, not just that its text is set.

The co-op tests should pin this down. After the existing ready-sprite check, and before the ButtonMultiPlay step, the test calls menu.ButtonBack() and asserts PhotonNetwork.inRoom is false. It then sets PhotonNetwork.playerName to "Kai", calls menu.ButtonHost(), and asserts that namePlates[0] is active and that its TextMeshProUGUI reads "Kai". A fresh name proves the text was rewritten rather than left over from before. The CoopMenu fixture also has to build the other player's menu character, a MenuAragamiMulti with a single default PlayerSkin. Leaving or re-hosting probably reaches for it, and the fixture's summary comment should say that it now includes it.